The update feed address cannot be set through the bridge's "buscarActualizacion" call. The bridge should accept an optional "url", store it in the register's configuration, and reuse the stored address when the call omits it. That way the updater looks in the right place without anyone reconfiguring it each time.

Today "buscarActualizacion" only calls Ventana().Actualizador.BuscarAsync() and ignores any arguments. The feed address therefore has to reach the Actualizador some other way. In the test it is a lambda built straight from erp.Direccion, so nothing persists it. I want the bridge to read an optional "url" field. When NuloSiVacio(Campo("url")) gives a value, I save it with app.Base.GuardarConfig under "actualizaciones_url" before the search runs. An empty or missing url leaves the stored value alone. Storing it in the register's config instead of keeping it in memory means it survives restarts, and the Actualizador's address delegate can just read it back.

In the EquipoTests update test I stop building the address by hand. I send the url through a CajaDePrueba with ErrorAsync("buscarActualizacion", ...) and have the Actualizador read LeerConfig("actualizaciones_url"). The call is expected to error because there is no window, so the save has to happen before Ventana() runs. The test should show that the saved address is what the updater then uses against the ServidorKErp feed.